When a tip or an information panel opens on its own, outside any menu, closing it can set the game to a stale speed instead of the speed the player had chosen. Closing either panel should return the game to the speed it had when the panel opened.

Closing these panels probably restores `OldTimeScale` in `GUIManager`. But `ShowTips(int)` and `ShowInformations(string)` never record that value. It only gets set when some other menu opens. So a tip shown by index, or a non-pausing information, brings back whatever speed was saved last, or the default if nothing was saved yet. I will record `Time.timeScale` in both methods. I will guard that with `!IsPausingMenuOpen()`, because if a pausing menu is already open, the current scale is that menu's scale and saving it would overwrite the player's real speed. I could record the speed at close time instead, but by then the pause has already changed the scale.

The test should cover two cases. First, it speeds time up with `SpeedTimeButton`, calls `ShowTips(2)` before any menu has saved a scale, checks the speed is still 10, and closes the tip. Second, it toggles the speed again, opens and closes an information, and checks the scale is back at 1.